The tweak switches on the adapter tab (ExportWBuffer, FastColorClear, FastColorClearPrimary, ColorCompression, ColorFill, ForceCompressedStencil, FastZClearEnabled) are saved as string registry values. The code hands the registry call an integer, 1 or 0, and leaves the conversion to text implicit. The comments say the integer is stored as text, which hides where the text comes from.

The intent should be plain in the code: each switch writes the text "1" or "0" as a REG_SZ value. This matters because the driver reads these values by type, and anyone editing the code later has to see that these are strings and not DWORDs.

Right now each of the seven switches on this tab reads its text box, compares the text with 1 or 0, and calls My.Computer.Registry.SetValue on the adapter's class key. The value it passes is the integer literal 1 or 0, with RegistryValueKind.String. The value that lands in the registry is therefore text that SetValue makes from an Int32. The comment above the block describes this as "the integer is stored as the text". That is true of the result, but it describes a conversion the code never performs itself. The block just before it, WTD_EXECMODEL, writes a real DWord, so the two kinds sit next to each other and are easy to confuse.

The problem is clarity and intent, not a value kind I can point to as wrong. Passing an Integer while declaring String leaves the stored text up to how SetValue turns an object into a string. It also invites someone to "fix" the mismatch later by changing the kind to DWord, which would change how the driver sees the value. I want the argument to already be the string that ends up in the registry.

For this file the simplest form is the literals "1" and "0". Each branch already knows which value it writes, so there is nothing to convert. I considered wrapping the text box contents, but that would write whatever the user typed. The branches exist to write only 1 or 0, so literals keep that restriction. The comment should then say the value is passed and stored as text, not that an integer gets stored as text.

The same pattern shows up in the other form files. Some calls pass a literal, such as HWUVD_DisableH264 from TextBox1101, and those become "1" and "0". Others pass an Integer variable, such as value1 to value3 for the UVD defaults and MyDwordValue for AnisotropyOptimise and TrilinearOptimise. For those I keep the variable and wrap it in CStr, so the diff stays small and the variable's role as the default stays visible. Their comments get the same wording change. I should look through the rest of the project for any remaining SetValue call that pairs an Integer with RegistryValueKind.String, since the pattern was copied widely.

The if/ElseIf structure on the text box comparisons stays as it is. Numeric text that is neither 1 nor 0 writes nothing in this block. The repaint comment after the block also still holds: the boxes keep what was typed and are not reloaded. The value names and the key path do not change either, so existing installs see the same names. Values already stored as strings keep the same content, assuming the earlier conversion produced plain "1" and "0", which it probably did.

A test should drive the form the way a user does. It starts from an empty adapter key, builds Form1 with its startup message boxes dismissed, types 1 or 0 into one of these boxes, and clicks the tab's apply button. It then reads the value back and asserts both content and kind: a String "1", not an Integer 1 and not a byte array. It should cover both the 1 and 0 branches for a switch in this block, and the default-creation paths in the other files (for example AnisotropyOptimise defaulting to "1"). Those tests touch HKLM and share one key, so they have to run one at a time.